When I choose "Add to display" on a chart indicator's property page, the indicator's arrow and text are added to the layout as plain graphics, but the chart indicator element itself stays in the graphics container. The layout ends up holding both the element and its graphics. Adding to display should replace the element with its graphics, leaving no chart indicator behind.

In Initialize the page casts the incoming object to IChartIndicator and clones it into m_pCI. The page edits that clone, and the fill symbol and orientation are copied onto it again. The add-to-display handler calls AddElementGraphics on m_pCI and then passes the same m_pCI, cast to IElement, to DeleteElement on the active view's graphics container. The clone was never put in the container. So the delete probably matches nothing, and the real element stays in the layout next to its new graphics.

I don't want to drop the clone and work on the original directly. The page edits the clone so that changes only land when applied, and the graphics should come from those edited properties. Instead I'll keep a reference to the object the page was opened for, in a new field m_pOriginalCI set in Initialize. The handler will still build graphics from m_pCI but delete m_pOriginalCI. The test should open the page for an indicator placed on the page layout and click cmdAdd. It should then check that no exception is recorded and that the ElementAddedtoDisplay message appears. Finally it should check that the layout holds no ChartIndicator, exactly one fill shape element and exactly one text element.